The template-based check generators each carry their own copy of the same routine. It warns and skips a check that yields no ESM messages; otherwise it creates the CCS check, applies the CIA ratings, sets source types and target type, and builds the algorithm. The copies have already drifted. The patch version tolerates a null message list and a null created check, but the registry version does neither. I want one shared behaviour for turning a check name, description and message records into a CCS check, so every template type migrates checks the same way.

Right now the patch template method builds the check name and description itself, including the " - x64"-style architecture suffix. It then runs the whole migration block inline. If the message list is null or empty, it logs the "does not generate any security messages" warning and returns null. Otherwise it calls CreateAndInitializeCheck, guards against a null result, extracts the CIA ratings, logs the informational message, sets SourceTypes and the target type, and generates the algorithm. The registry method repeats this almost word for word. It checks only Count, so a null list would throw, and it uses the created check without a null test.

I'll pull that block into a protected helper on the shared base, next to ExtractCIARatings and AddTargetTypeToCCSCheck. It will take the check name, the final description, the CheckInfoElement and the message records, and it keeps the stricter patch-version guards. Each caller keeps only what is particular to it. The patch method computes the name and architecture-suffixed description, and the registry method passes DefaultDescription. I'm not turning this into a virtual template method on the item type. The callers differ only in how they compute name and description, so passing strings is simpler. Once the registry file stops logging directly, its Alvovio.Logging using can probably be dropped. Other template generators likely have the same block and still need a look.

A test should cover three cases for both callers. An empty or null message list gives null and the warning. A populated list gives a check with ratings, source types and an algorithm. For the patch path, the description carries the architecture suffix only when the architecture is non-empty.